Across the UI code there are many redundant casts: objects cast to DependencyObject or FrameworkElement when they already are one, and lambdas wrapped in explicit delegate casts. In the top bar's Loaded and Unloaded handlers, every automation-id lookup casts its argument to DependencyObject, and the bar itself is cast to FrameworkElement before registration. This noise makes the code harder to read and review. I want the casts gone while registration and deregistration of lesson element references behave exactly as they do now.

In the Loaded handler, the bar walks _rightSection.Children and _leftSection.Children as UIElement. For each child it asks AutomationProperties.GetAutomationId for the id and registers the child under that id with LearnLessonElementReferencesManager. Then it registers itself. Unloaded deregisters the same set by id. Every GetAutomationId call casts its argument to DependencyObject. UIElement already derives from DependencyObject, so the cast is an implicit upcast and adds nothing. The final registration also casts this to FrameworkElement, and the bar is already a FrameworkElement, so that cast can go too. The casts of each child to FrameworkElement for RegisterElement are real downcasts from UIElement and have to stay.

I'm only dropping casts that the compiler does implicitly. Overload resolution and runtime behaviour stay the same, and no conversion moves to a different point. I could rewrite the loops to use typed children, but that would change how a non-FrameworkElement child fails, so I leave the loop variables as UIElement. The comment notes that the registered and deregistered lists must stay in step. Both handlers still iterate the same two collections plus the bar itself, so that invariant holds. The same cleanup goes through the other files: the toolbar's automation setters and tooltip lookup, the PopupElement getter, and the SetBinding calls on icons. There is also a lambda that no longer needs an explicit PropertyChangedCallback cast.

No behavioural test is needed beyond a clean build. A useful check is that after Loaded every child with an automation id can be looked up in the manager, and after Unloaded none of them can.